Loading the rule list on the configuration page leaves configuration objects open. The plugin and rule collections, and each rule read while building the table, are never closed. Over repeated page loads this probably holds handles or locks on the configuration store. They should be released once their data has been read.

The method opens `vseplugins` and `vserules` and walks them to build `priorityList`. It sorts that list, then loops over it and calls `m_cs.Read` for each entry to get a `ruleServer`. It takes RECORDID and ENABLERULE from that object and loads a row into `myDT`. None of these objects is closed. Whatever they hold stays open until collection, if it is ever released at all.

The fix is to close `vseplugins` and `vserules` right after the sort, since only `priorityList` is used after that point. Each `ruleServer` gets closed at the end of its loop pass, once the row is loaded. I still need to check that `Close` is the right call on these types. I could use try/finally or `using` so that an exception from `Convert.ToBoolean` still closes things. That is a wider rewrite of this block, though, and an exception there would still leak in that case. A test should reload the list many times and confirm the rows still come back correctly and nothing stays open.